The Word converter's thumbnail is supposed to be a short preview that stops once it passes a size limit, while the full HTML keeps the whole document. No test checks this, so a regression would go unnoticed. The shared COM surface of the Word, Excel and PowerPoint converters is also being consolidated, so the cut-off needs a guard. The test suite also has an xUnit assertion style that should be tidied.

Each Word test goes through the Convert helper, which returns the full HTML in result[0] and the thumbnail in result[1]. The thumbnail is meant to stop emitting content once it passes a length limit, but the tests check header placement, images, table cells, bold text and the title. Nothing checks that a long document gets truncated in the thumbnail while staying whole in the HTML. Since ToHtml, ToThumbnail, Close and the other COM methods are moving into an abstract OoxBase, I want this behaviour covered.

I'll build a document of 30 paragraphs, each a single run of 100 'x' characters, followed by a final paragraph reading "last". The HTML must contain "last". The thumbnail must not. I won't hard-code the exact cut point. The limit is probably checked after a whole paragraph is written, so the output can overshoot it by up to one paragraph. I'll assert the thumbnail length, with carriage returns and newlines stripped so line endings don't matter, falls in the range 1025 to 1124. That pins down both that it goes past the limit and that it stops within one paragraph. While I'm in the file, the single-match check on "Header text" reads better as Assert.Single over Regex.Matches than as Assert.Equal with a count.